Session tracking with TalkingData misbehaves. Stops and starts fire on every pause or focus notification, whichever way the app is going. Sessions should stop only when the app is paused and restart once when it comes back, with no duplicate start at launch.

Right now `OnApplicationPause` and `OnApplicationFocus` take no arguments. They act no matter what state Unity reports. Every pause notification calls `TalkingDataPlugin.SessionStoped`, including the one sent on resume. Every focus notification calls `SessionStarted`, including the one sent on focus loss. `Start` already begins a session, so the focus event at launch probably starts a second one. That leaves the plugin with mismatched or doubled stop and start calls.

I'll take the bool parameter Unity passes and keep a flag that records whether the session is currently stopped. Pausing stops the session and sets the flag. Gaining focus restarts only if the flag is set, then clears it. That keeps the launch-time focus from re-starting and keeps a bare focus loss, such as an overlay, from stopping anything. Unpausing goes through the same focus path. Some platforms probably don't send a focus event after resume, and the flag makes it harmless when both arrive.

A test should pin down four things. There is no extra start at launch. One stop happens on pause. Exactly one start follows when resume and focus both fire. Losing focus alone stops nothing.